The permit web app's automated routing tests never check that the map client's restriction report works for a single-trip application. A clerk can open automated routing, and the map client asks the routing service to produce a report of the route it drew. Nothing confirms that this report comes back as a PDF or that it holds what the client sent and what the application's load says. We want a test that pins this down end to end: a PDF of the route's restriction, its directions and the application's load type. Without it, a regression would go unnoticed.

The existing tests in this class walk a clerk through permit details, load and dimensions, and then into automated routing. OpenAutomatedRouting hands back the routing URL, and FlashVars reads the values the page gives the map client: account number, permit code, year, month and supplement numbers. What is missing is any call to the routing service's GenerateRestrictionReport operation, the one the map client uses once it has drawn a route. That report path is untested.

I will reuse the same flow for a single-trip application: ClerkAtPermitDetails with a new account (7020, "BAYVIEW HAULING", "SN01"), then load and dimensions dated 28/12/2026. I will call the operation through MapCall the same way the client would. It gets a permanent restriction (a bridge description, highway distance and horizontal clearance), a routeLoadInofVO keyed by the flash variables plus width and height, and one direction row. The temporary error and warning, escort and seasonal lists go in empty, and showVoidVoid is false. I keep the service's own spellings in the element names, because the SOAP contract uses them. Building the request from the flash variables, not hard-coded keys, ties the report to the application the clerk actually created.

The reply's value is a file path, so I assert it starts with the routing app's reports directory and the ROUTING_DIRECTION_AND_RESTRICTION prefix. Then I open it with iTextSharp's PdfReader and concatenate the raw content streams of every page. The report wraps cell text, so the asserts match wrapped fragments as Tj operands. "HWY 69 BRIDGE" comes from the restriction I sent, and "NORTH ON HWY 400" from the direction. "CRANE AND" is the load type, which the service probably resolves from the application's load chart through the 026 lookup. That fragment is the real proof that the report reads the application's data rather than just echoing the input.

Edge cases: the page content may be compressed or split differently. GetPageContent returns decoded bytes, so I match on a UTF-8 string, but fragments that span wrapped lines will not match whole. That is why I assert only on the first wrapped piece. The file needs System.Linq, System.Text and a reference to iTextSharp in the test project, which still needs a check.